The humanoid's bounds come out wrong whenever a limb is rotated. Each box and capsule collider is sized only from its local dimensions and lossyScale. Its rotation is ignored, so an arm swung sideways or a tilted torso still reports a box lined up with the limb's own axes rather than the world axes. The overall bounds then miss limbs that stick out and pad directions where nothing is. Anything that relies on these bounds, such as framing, overlap checks or spawn spacing, gets a misleading shape. Rotated box and capsule limbs should instead produce the world axis-aligned box that actually encloses them.

At the moment GetColliderWorldBounds sends box colliders to GetBoxColliderWorldBounds. That method takes the centre through TransformPoint, which does respect rotation, but it builds the size as Vector3.Scale of the collider size and lossyScale and passes it straight to new Bounds. The capsule path does the same. It picks which axis gets the height, forms worldSize from worldRadius and worldHeight, and returns it unrotated. So a limb turned 90° about Z still reports its long extent along its own local axis, not along world X.

The fix is to put the scaled local size through the collider transform's orientation before building the Bounds. I take the transform's right, up and forward vectors, scale each by the matching size component, and sum the absolute value of each one's projection onto every world axis. That gives the tight axis-aligned box around the rotated oriented box. For example, a size of (0.1, 0.5, 0.1) turned 90° about Z becomes (0.5, 0.1, 0.1). I'll write this once as a small static helper and call it from both the box and capsule paths. An alternative is to transform all eight corners and encapsulate them, but that is more work for the same result. Using collider.bounds is another option, but it depends on physics having synced, and it would change behaviour for the other collider types.

Spheres need no change, since a sphere looks the same under rotation. The mesh path I leave as it is. For capsules the result is the box around the capsule's enclosing cylinder-box, which is slightly loose at the caps but never too small. The comment in GetColliderWorldBounds has to be updated to say rotation is now applied. A test should rotate a thin box limb 90° about Z and check that its extents swap, and it should also check that an unrotated limb's bounds stay the same.